The comment viewer grid refreshes more than once, or from stale tests, after the user switches between tests. Each time a test is loaded, the viewer starts listening to that test's comment collection and never stops listening to the previous one. Edits to earlier tests keep triggering refreshes, and the old collections stay referenced. The viewer should react only to the current test's comments. It should also not fail when a refresh runs while no test is selected.

Right now two places in the viewer attach OnTestCommentsChanged to testEntity.Comments.CollectionChanged whenever the comments are not null. One is the refresh lambda that may run through BeginInvoke off the UI thread. The other is the direct path further down. Neither path ever detaches from the collection that was hooked before. Every test the user visits therefore keeps a live handler. Revisiting the same test stacks a second handler on it, so one addition fires the refresh twice. Separately, the changed-comments handler reads GetCurrentTestEntity() and goes straight to testEntity.Comments. If no test is current, that throws a null reference.

I'll keep a single field, _subscribedComments, typed as INotifyCollectionChanged. Both call sites will go through one helper that detaches from the stored collection, records the new one, and attaches when it is not null. Passing null still clears the old subscription. The alternative is tracking the previous test entity and unhooking through it. I prefer holding the collection itself, because the entity's Comments property could be replaced, and then unhooking would target the wrong object. The handler also gets an early return when testEntity is null. Tests should check three things: switching tests and then changing the old collection does not refresh the grid; reloading the same test raises the refresh once per change; and a collection change with no current test does not throw. Whether the viewer should also unhook on dispose still needs a look.